Counting in FASTA input stops early. A blank line between records, or a header that has no bases under it, makes the reader give up. Every record after that point is silently ignored, both in the repeat/read counts and in the memory estimate. Real FASTA files often contain stray blank lines or empty entries, so the results come out wrong without any warning. Blank lines and empty records should be tolerated, and every later record should still be counted.

Right now GetSequence ends a record's base loop on either a '>' header or an empty line. It then stores whatever line stopped it in nextCaption, so a blank line becomes the caption of the next "record". That phantom record comes back with no bases. Two places then cut everything off at that point. GetAllSequence loops only while s.bases.Length > 0, and the slicing loop over listFiles also stops when seq.bases.Length > 0 fails. A genuinely empty record like ">empty" followed directly by another header triggers the same early stop. The root cause is that "no bases" is being used to mean "end of input", when only a null return from GetSequence means that.

I'll make the base loop skip empty lines, appending them costs nothing, so only a '>' line or null ends a record, and nextCaption is always a real header or null. Then both consumers can loop until null and accept empty records. Passing an empty bases string to SliceReadsPerSequence probably yields no reads, but that still needs a look. The test should use a file with a blank line between records, an empty record, and a short trailing record. It should check the Repeats/AllReads summary with and without the extra argument, and check that GetAllSequence concatenates all the bases in order.